When the device is offline, ExecuteWithNetworkRequiredAsync reports Success even though the action never ran. Callers that branch on the result treat this as a completed operation. For example, finishing a payment offline should end in a lost-connection status, not in a success or a generic error. Offline execution should come back as a failure, and that failure should carry no exception.

PerformNetworkRequiredAction only decides the result from the captured exception. That exception is set inside the online branch from TryPerformNetworkOperation. When _networkAccessService takes the noNetworkCallback path, the action is skipped and exception stays null, so the method returns ExecutionResult.Success(). This is wrong for any caller that trusts the result. One such case is the payment flow, which probably inspects the result to choose between ConnectionLost and other statuses. I'll record the offline path with a local flag set at the very top of noNetworkCallback, before the ignoreNetworkError early return. That way even ignored network errors yield Failure, because ignoring only suppresses the callbacks and does not make the action succeed. Inventing a synthetic exception would be misleading. Callers could mistake it for a server or network fault and might report an error instead of a lost connection. So I pass the still-null exception to ExecutionResult.Failure, and a null exception on a failure means "offline".

The doc comment on ExecuteWithNetworkRequiredAsync needs updating to describe this third outcome. I should check that callers reading the failure's exception handle null rather than dereference it. A test should stop the backend and finish a payment, then assert that the navigated result status is PaymentStatus.ConnectionLost.